The data-store interface does not match what callers need. Several operations that callers use, such as owner deletion, the zixun notices, visitor door checks and the floor-access data, cannot be reached through it. Meanwhile it exposes three low-level helpers that only append login-based department filters to raw SQL strings. The interface should cover the real data operations and leave out the SQL-string helpers, so that callers depend only on the operations they use.

Right now PatchCarPlaceFindstr, PatchHouseFindstr and PatchCompanyFindstr each implement an iDBStore member. They read flags on Para.LogonUser and, when a flag is on, append an "AND Department IN(select Did From ...)" clause with an N'...' Like literal to a ByRef Findstr. That text is MSSQL-specific and depends on how this class names its tables. The page loaders already call the helpers themselves, LoadHousePage with "House" and LoadOwnerPage and LoadOwnerCarPage with "Persons", so the filter gets applied inside the store. Having the helpers on the interface ties every implementation to this SQL string format, and it lets callers apply the filter a second time.

I am dropping only the Implements clauses and leaving the subs Public and their bodies unchanged. Making them Private would be tidier, but code outside MSSQLDB may still call them, and that needs a look first. The matching declarations have to come out of iDBStore at the same time or the build will fail. Any caller that reaches these helpers through an iDBStore reference also needs checking, and will probably have to move to the page loaders. Alongside this, the other partials bind the operations callers do use to the interface, and they make Obj optional on LoadHousePage, LoadOwnerPage and LoadOwnerCarPage. A test should confirm the project builds and that LoadHousePage still narrows its results when IsHouseEnabled is set. It should also confirm that interface calls which leave out Obj still work.